A test line in the replication tests has a stray space before a method call: `XmlProduto(...) .Replace(...)`. It compiles, but it breaks the file's formatting and trips style checks. The wanted outcome is that the expression reads as a normal chained call, with test behaviour unchanged.

In the test that checks a two-row batch is rejected, `_duasLinhas` is built by calling `XmlProduto` on an "Inserir" line for code 62. It then uses `Replace` to append an "Alterar" line keyed on OBS = 'dup'. Because codes 60 and 61 were just updated to share that OBS value, the key matches two rows. The test expects `Utilitarios.XmlToSQL` to throw `InvalidOperationException` and expects nothing for code 62 or NOME 'X' to be left behind. The only problem is the whitespace between the closing parenthesis and `.Replace`. C# ignores it, so the fix is purely cosmetic: I join the call to its receiver and leave the XML fragment alone.

Alongside this, the test setup deletes the leftover pipe file under /tmp before starting, probably so that a stale socket from an earlier run does not block the service endpoint. Nothing new needs testing. The existing assertions on the exception and on the row count stay the same and should keep passing.